The mapping upload form has misleading local names. In the single-row upload, today's date sits in a variable called begndate, yet it is sent as the "enddate" field while the real begin date is the fixed "2023-10-01". The batch upload holds the same value in an unexplained dt1. The cancel-upload routine computes a date it never uses, and the state-update helper names its parameter object pInArray although it is a single object. Please tidy these so that each name matches what it holds. Nothing that is sent to the insurance service may change.

In the single-row upload, the code reads the row's codes and names and then stores DateTime.Now formatted as "yyyy-MM-dd" in a local called begndate. That value goes into the request as "enddate", and "begndate" is hard-coded to "2023-10-01". The comment above those fields says this is intended: fixed start, today as the end. So the values are correct, but the variable name says the opposite. Anyone reading begndate next to drow.Add("begndate", ...) would expect it there, and could "fix" it into a real bug. The batch upload does the same thing with a local named dt1. The cancel-upload method also declares dt1 from DateTime.Now and, in the code I'm editing, never reads it, so it is probably dead.

My fix is to rename both date locals to enddate, which matches the JSON key they fill, and to delete the unused dt1 in the cancel routine. I considered dropping the locals and writing DateTime.Now inline at the Add call. I'd rather keep a named value, because it matches the existing style and keeps the date in one place. In the batch method that place is outside the loop, so every row gets the same date. Inlining it would read the clock once per row, which can give different dates if the run crosses midnight. I'll keep the batch local where it is, above the loop.

The state-update helper builds a dynamic JObject with HospitalDr, InterfaceDr, ID and state, then passes it to JsonHelper.setIrisInpar with "09010103". It is called pInArray, but it is not an array. I'll rename it joParam, and it has to change in both the construction and the setIrisInpar call. The early return on empty ids, the property names and the error logging all stay as they are.

Before removing the cancel routine's dt1, I still need to scan the rest of that method to confirm nothing further down reads it. If something does, the build will fail right away rather than misbehave quietly. Since every change here is local, the behaviour to pin down is the request payload. A test should capture the JSON for single-row and batch upload and check that "begndate" is "2023-10-01" and "enddate" is today's date. It should also check that the 09010103 state-update input still carries the same four fields with the same values.